The generated projection classes in the WindowsUdk namespaces mix fully qualified and partially qualified type references. Some members use `global::System.IntPtr` or `global::WinRT.…`, while others, such as the `ThisPtr` property, the activation constructor and the `ScanCode` property, use bare `System.` or `WinRT.` prefixes. A bare prefix resolves relative to the enclosing namespace, so a type or namespace named `System` or `WinRT` in scope could hijack it and break compilation or bind to the wrong symbol. Every such reference in these classes should be written in the unambiguous, globally rooted form.

Today `InjectedInputKeyboardInfo` declares `ThisPtr` as `System.IntPtr`. Its parameterless constructor calls `WinRT.ComWrappersSupport.RegisterObjectForInterface` and `WinRT.ComWrappersHelper.Init`, and `ScanCode` is typed `System.UInt16`. Most of the surrounding code already uses `global::`. Examples are `global::WinRT.IWinRTObject` in the `ThisPtr` expression itself, `global::WinRT.MarshalInspectable` in `FromAbi`, and `global::ABI.…Methods` in the property accessors. So the class is internally inconsistent.

The cause is name lookup. Inside `namespace WindowsUdk.UI.Input.Text`, an identifier like `WinRT` or `System` is searched from the innermost namespace outward. If anything named `System` or `WinRT` exists under `WindowsUdk`, or under an enclosing consumer namespace, the bare references bind to it instead of the intended root namespaces. Adding `global::` pins lookup to the root.

I'm not adding `using` aliases or changing namespaces. The file already uses the `global::` convention, so the least surprising fix is to prefix the stray references.

The same pattern shows up in sibling classes. `InputFontInfo` has an identical `ThisPtr` and constructor. `InkPresenter` and `AppInstallManager` have attributes, explicit `IWinRTObject` implementations, `IObjectReference` fields and the `ConcurrentDictionary` generic arguments. All of these need the same treatment.

I'll leave alone the spots the lines show unprefixed but outside the `System.`/`WinRT.` prefixes I'm fixing. These are the `ABI.WinRT.Interop.IActivationFactoryMethods` call, the `ABI.WindowsUdk…IID` argument, and the `WindowsUdk.UI.Input.Text.InjectedInputKeyboardInfo` return type of `FromAbi`. They would probably deserve a later look for the same reason. Generic arguments and explicit interface implementation names are the easy ones to miss, because `global::` must appear both in the implemented interface type and in the member's qualifier.

No runtime behaviour changes. The resolved types are identical whenever nothing shadows them. A useful test is a compile check: place a dummy `System` or `WinRT` type or namespace inside, or alongside, the `WindowsUdk` namespace hierarchy and confirm these classes still build. Also confirm that construction still registers the object and that `ScanCode` round-trips a value through the native getter and setter.